Shapes on a worksheet cannot reach everything they need from the sheet that anchors them. They cannot find the sheet's embedded (OLE) objects by id. They also have no access to the sheet's VML drawings, so notes and controls a shape adds never reach the writer. The sheet should expose its embedded objects and its VML drawings so that what shapes add is saved.

The sheet already implements IDrawingAnchor for pictures and threaded comments. It has nothing for the embedded objects or the VML drawings. In another file, the sheet's Drawing property is a SheetViewState backed by a field named cellStyles, which is misleading. I'm retyping it as the embedded-objects type etd, with the field renamed to oleObjects. The other side that casts through IDrawingViewState has to become a soft "as" cast both ways, since Drawing is no longer a SheetViewState; that code probably needs another look. With that in place, the anchor's aai member can simply return this.Drawing.

For the VML drawing, the risk is two lists of layers: the one the shapes add to and the one the writer reads from Extents.bz. So the getter creates the VmlDrawingDocument lazily, once per sheet. If Extents.bz is null, it stores the document's Layers there. Otherwise it points the document at the existing list. Either way both sides share one list, and re-syncing on every get covers the reader setting bz later. The legacy VML drawing is just a lazily created, per-sheet document that stays empty until layers are added. Tests should check that a layer added through VmlDrawing shows up in Extents.bz and the reverse, that repeated gets return the same instances, and that the anchor's embedded objects are the same object as Drawing.